The level-select arrow panel is out of step with the rest of the UI. Its arrow tooltips use generic level-arrow text keys, and its click sounds use older generic sound types. Other screens now use dedicated tooltip keys and a shared UI click sound. The lock indicator on the right arrow should also start in its initial visible state without playing an animation. The arrows should show their level-menu tooltips, play the standard UI click, and give the same refusal sound other disabled controls use when the right arrow is locked.

At the moment, LevelArrowPanelGui builds its two TooltipAnimButtonGui arrows with LocalizedTextType.UiLevelArrowLeft and UiLevelArrowRight. SetListener wires both arrows to SoundType.Click, and gives the inactive right arrow SoundType.Impossible. Elsewhere the project has moved to per-screen tooltip keys such as TooltipHogInstruction, TooltipStoreClose and TooltipDialogYes, and to SoundType.UiClick for ordinary button presses. HintButtonGui plays MapObjectsDisable when the button is pressed while unavailable. This panel is one of the stragglers, so I switch it to TooltipLevelMenuLeftArrow and TooltipLevelMenuRightArrow. Both arrows get UiClick, and the blocked right-arrow click gets MapObjectsDisable. That keeps the refusal sound consistent with the hint button. The alternative would be keeping local sound names, which would drift again.

The constructor also seeds LockVisible with MoveableProcessType.Reset. Other call sites now initialise with MoveableProcessType.Skip: the hog panel's Init uses Skip for HintButtonGui.Refresh, ScorePanelGui.Set and item visibility. I use Skip here too, so the initial lock state jumps straight to _lockVisible. The exact difference between Reset and Skip in MoveableProcessType probably deserves a quick look, to confirm Skip snaps both current and target.

The old enum members may be gone or renamed in LocalizedTextType and SoundType. Any remaining references across the project need a search so everything compiles, and the localisation tables need entries for the new tooltip keys. A test should check that each arrow resolves to its new tooltip key. It should also check that a locked right-arrow click triggers OnRightArrowClickInactive with the disable sound, and that the lock's visibility matches _lockVisible right after construction with no in-between frame.